The typed dataset in OP.Data has no place to hold patient questionnaires. We collect one questionnaire before treatment and one after, but neither can be loaded into the dataset, read per patient or saved alongside the other patient data. Every caller that needs them has to work around the dataset.

I want both questionnaires available in the dataset as their own tables. Each should be linked to its patient, so that from a patient row I can get that patient's pre- and post-treatment answers. Questionnaire data should then travel with the rest of the patient record, like the other per-patient tables.

The dataset's InitClass currently builds every table and adds it to base.Tables, ending with InfoXmlProKontinenz and PatientProKontinenzNotInTudok. It then wires up the foreign-key constraints and the DataRelations, the last being Case_PatientMonitor1Year. Each table has a private field, a browsable-false public property with content serialization, and a RowChangeEventHandler delegate declared near the end of the class. Nothing exists yet for questionnaires, so there is nowhere to put the answers.

I'll model them as two separate tables, PreQuestionnaire and PostQuestionnaire, rather than one table with a phase flag. The two forms probably differ in their questions. The table definitions in the companion file carry columns like ID_PreQuestionnaire, Patient_ID, DateQuestionnaire and numbered Question fields with lettered sub-items. Separate strongly typed tables keep those columns honest. In this file I only need to follow the existing pattern. I'll instantiate both tables after PatientProKontinenzNotInTudok and add them to Tables. I'll also declare the private fields and public properties and add the two row-change delegates next to the others.

For the link to Patient, I'm adding two DataRelations named "Patient_PreQuestionnaire" and "Patient_PostQuestionnaire". They map Patient.ID_PatientColumn to each table's Patient_IDColumn. I'm passing false for createConstraints, so the relation won't create its own constraint. I'm not adding an explicit ForeignKeyConstraint for these tables either. The Patient_ID getter in the row class throws StrongTypingException on DBNull, which suggests the column may hold nulls. Without an enforced constraint, orphan or partially loaded questionnaire rows can still load without failing the whole fill. That is a deliberate difference from some existing relations that have explicit fkc constraints, and I should check whether any code elsewhere relies on constraints being present. The relation names must match exactly what the PatientRow helpers GetPreQuestionnaireRows and GetPostQuestionnaireRows look up in ChildRelations. If a name drifts, those helpers quietly return empty arrays instead of failing.

Other pieces have to line up. The DataTable and DataRow classes, the RowChangeEvent classes and the PatientRow accessors live in the companion file. Whatever else the designer normally generates probably needs the same additions: InitVars refreshing the table fields and relation fields, ReadXmlSerializable and the serialization constructor re-adding the tables, and ShouldSerialize methods. I need to verify each of these. Missing InitVars entries would leave stale references after a Clone or a deserialization. The table adapters that fill and update these tables, and the database tables behind them, still need a look too.

Tests should pin down a few things. A fresh dataset contains PreQuestionnaire and PostQuestionnaire in Tables. Both relations exist under the exact names, with Patient as parent. A patient row returns only its own questionnaire rows from GetPreQuestionnaireRows and GetPostQuestionnaireRows. A questionnaire row with a Patient_ID matching no patient can be added without throwing. Round-tripping the dataset through XML or serialization should keep both tables and relations intact.